On the bank table form (TABBANC), pressing "new" adds an empty row and marks the record as changed. Closing or navigating then prompts to save an untouched blank record. Pressing "new" twice stacks extra empty rows. An untouched new row should not count as a pending change, and repeated "new" should not pile up blanks.

Right now the new-record routine adds a fresh row from NewRow to dsShared.Tables("TABBANC") and sets bHasChanges to True unconditionally. RecordIsChanged returns bHasChanges as is. So any blank row the user has not typed into still looks dirty, which triggers save prompts. Each further click adds another empty row. I want to track "new and still pristine" apart from bHasChanges. Simply not setting bHasChanges would break real edits on the new row, since other code probably relies on that flag.

So after adding the row I mark it as new, presumably through a helper on the base class CLE__BASN. The new routine exits early if a pristine new row already exists. RecordIsChanged reports bHasChanges only when the row is not pristine. In the save routine I clear the pristine state before TestPreSalva runs, so saving and deleting behave as they did before. I still need to check how the base helpers decide that the row has been edited. A test should cover three cases: "new" followed by closing gives no prompt; a second "new" adds no second row; editing the new row makes RecordIsChanged true.